Drawing a tree-list cell should only refresh its value, display text and bounds. Today it also resolves the cell's editor and overwrites the editor's paint appearance each time. That makes painting depend on hidden state that should be owned and kept up to date elsewhere.

Right now `DrawCell` copies `cell.PaintAppearance` into `cell.EditorViewInfo.PaintAppearance` before calling `CalcViewInfo`. `CalcViewInfo` also does more than its name says. It lazily fills `Item` from `InternalGetCustomNodeCellEdit` only when `Item` is null. It falls back to `PaintAppearance` when the editor's appearance is null. The lazy `Item` lookup is the worrying part. Once set, it is never re-queried, so if a `CellInfo` is reused, a changed custom editor for that node and column probably won't be picked up. Mixing appearance assignment into the view-info pass also hides who owns that object.

I'll reduce `CalcViewInfo` to setting `EditValue` from `InternalGetNodeDisplayValue`, then `DisplayText` and `Bounds`. I'll drop the appearance copy in `DrawCell`. That means `Item` and the editor's `PaintAppearance` must already be assigned wherever cell infos are built, and that still needs a look. Tests should pin down two things. Per-node custom editors must still format the display text. `CustomDrawNodeCell` must still receive the right appearance and text.